Raycast layer masks across the game scripts, enemy and cop shots, player shots, ground probes and enemy obstacle checks, are written as raw numbers or long chains of bit shifts. The same mask appears in several spellings, which makes it hard to tell what a ray can hit and easy for copies to drift apart. I want each mask defined once under a readable name, with no change in behaviour.

In this controller, the enemy's shot ray uses the mask for layers 8, 9, 10, 11, 12, 14, 15 and 25. The two obstacle-avoidance rays use layers 8, 12 and 16. The same shot mask also exists elsewhere: as a shift chain in VehicleCop and as the literal 33611520 in AISniper. Those are the same bits. The player's shot mask is that set minus layer 11, and appears as 33609472 in FPSWeaponsController and as a shift chain in AutoAimHandler. Because the spellings differ, nobody can easily check that they agree. I'm adding a shared LayerMasks enum with members EnemyShot, PlayerShot, CityNProps, Ground, VehicleGroundAndWater and TempOnly. Each call site casts its member to int, because Physics.Raycast and SphereCast take an int mask. An enum keeps the names grouped in one place and lets the values be written as shifts. Per-class constants would only spread the duplication again.

The main risk is getting a bit wrong in the enum, which would quietly change what shots hit or which walls enemies steer around. A test should assert that each member equals the value it replaces: EnemyShot is 33611520, PlayerShot is 33609472, Ground is 256, VehicleGroundAndWater is 272, TempOnly is 1 << 23, and CityNProps is exactly bits 8, 12 and 16. Some comments elsewhere still quote 256 or 272, so they probably need rewording to refer to the names.